The guild editing flow for a guild leader has no end-to-end test coverage. Renaming the guild, changing its short tag, switching its country, picking a new banner, and posting a notice from the guild view can all break without anything catching it. I want one scripted play-through that runs this whole leader path. It should confirm that the right server requests go out and that the new name, tag, and notice appear on screen. It should also show the feedback tip when the leader resubmits a name the guild already has.

The test class already drives the guild UI through StartFixture.Play. It takes a hero, the GuildBtn path, and a chain of UI paths where "=text" fills an input field and a trailing "?" appears to dump that window's state into the log. The nearby recruit test checks the request log and a "window closed" line. There is nothing yet for the SociatyEditWindow, the country and flag pickers, or the notice box on SociatySystemView. I'll add one scenario in the same style rather than several small ones, because the steps build on each other. The final guild name line should read "[IWF]WolfPack", and that only holds if the name edit took effect.

The script opens Btn_Edit from infoRoot and sets the short tag through editNameSX to IWF. I expect that step to raise the tip "That is the name the guild has.", which is probably because IWF is already the tag, though that needs a look at the hero fixture data. Next it renames to WolfPack, picks country entry 2 and confirms with SureBtn, then picks logo 3 in the flag window and presses BtnOk. It dumps the edit window, closes it, then writes, fills in and sends a notice and dumps the system view.

I want the test to pin down several things. The exit code is 0. Each of the change_name, change_country and change_banner requests goes out. The editName placeholder updates to WolfPack, the combined name shows on infoRoot, the "The notice is posted." tip appears, and the notice text stays in the InputField. No production code should need to change.